After printing a report (the text report, the correct/wrong report and the personal table), the finished PDF should open in the system's default viewer. On the current runtime it does not: opening it fails, or tries to run the PDF as if it were a program. The settings buttons that open the feedback and report folders have the same problem. The font colours also no longer build against the PDF library in use. Reports and folders should open through the desktop's normal file handler again, on Linux as well.

Each of the three printing paths in StampaReport ends the same way. It closes MioPdf and then calls System.Diagnostics.Process.Start(NomeFile), passing the PDF's path. On .NET Framework and older Mono, that overload defaulted to shell execution. On current .NET, UseShellExecute defaults to false, so Start tries to launch the .pdf as an executable and fails. GestioneImpostazioni has the same pattern in ApriCartellaFeedback and ApriCartellaReport, so those folder buttons break for the same reason.

I don't want a per-OS branch that calls xdg-open, open or explorer by hand. The smallest fix is to build a ProcessStartInfo with UseShellExecute = true at every call site. The runtime then hands the path to the platform's default handler, which is xdg-open on Linux. The three calls in this file and the two in the settings class all need this. I'm leaving the paths themselves as they are. ImpostaFont also fails to compile: BaseColor.RED and DARK_GRAY don't resolve in the iTextSharp build the project probably references now, which uses Red and DarkGray. Font styles stay ITALIC, NORMAL and BOLD.

A test should check what actually gets opened, without starting a real viewer. My plan is to put a fake xdg-open script first on PATH that records its argument. Then I call StampaDocumentoTesto(false) and check three things: the recorded path sits in GestoreCartelle.GetPathCartellaReport(), the file name looks like a date-and-number .pdf, and the PDF text contains the title and the inserted rows but no "Esatti". Because the launch is asynchronous, the test has to poll for the recorded argument. Tests that modify PATH and shared folders should not run in parallel.